The DB2 LUW provider classes each bring in the same namespace, IBM.Data.Tools.Utilities.Common, under two aliases, constantMsg and utilCommon. Every trace call ends up mixing both aliases in one expression, for example utilCommon.VSTrace.EnterIf(constantMsg.VSTrace.GetTraceSwitch(...)). That makes readers wonder whether two different libraries are involved, and the code is harder to scan. Some sibling files also alias the parent DB2 namespace as "super", which is a confusing name. I'd like each namespace to have one clear alias used throughout these files, with no change in behaviour.

In this LUW provider class, the overrides InitializeConnection, SignUpFeatureList and InitializeFeatureList all start with a utilCommon.VSTrace.EnterIf call and end with a matching ExitIf call. The trace-switch argument in each is built through constantMsg: constantMsg.VSTrace.GetTraceSwitch(constantMsg.VSComponent.DataSourceDb2).TraceInfo. Both constantMsg and utilCommon resolve to IBM.Data.Tools.Utilities.Common. So the outer and inner halves of each expression already bind to the same VSTrace type, and the two names exist only for historical reasons that are unclear.

The cleanest fix is to pick one alias and drop the other. I keep utilCommon because it is the one that sits on the outer call everywhere, and it describes the namespace better than constantMsg does. In this file that means deleting the constantMsg using directive and rewriting the six trace lines to use utilCommon. The other option is to keep constantMsg and rewrite the outer calls to use it. That changes the same number of lines but leaves the less accurate name. Another option is a plain using of the namespace with no alias. That risks name clashes, because VSTrace and VSComponent would then sit at the top level next to the provider's own types, and the rest of the file clearly prefers aliases.

The sibling LUW provider classes for the other versions have the same duplicate alias, so they need the same edit. Several of them also alias IBM.Data.Tools.Provider.DB2 as "super" and use it only in GetDebuggerCommandBuilder to construct DB2UnifiedDebuggerCommandBuilder. I rename that alias to ProviderDB2 at the same time, because "super" reads like a base-class keyword from other languages. This file has no super alias in the lines I'm touching, so it only needs the constantMsg cleanup. Once the directive is gone, any other use of constantMsg left in a file will break the build, so I need to search each file, and probably the rest of the project, for stray references. A compile error will show them, which makes the change safe to do mechanically.

There are no real edge cases in behaviour. The aliases resolve at compile time to the same types, so the emitted calls are identical. The comment in InitializeConnection about the 9.5 setup running first stays as it is. The order of base calls and the assignments to DataConn and privilegeRoutineObjectProvider also stay untouched. The empty catch in InitializeFeatureList is also left alone. Changing it is out of scope for a naming cleanup.

Testing this mostly means making sure the build succeeds with the constantMsg directive removed. If there is any existing trace-based test for the DB2 provider, it should still see matching Enter and Exit pairs for InitializeConnection, SignUpFeatureList and InitializeFeatureList under the DataSourceDb2 switch. GetDebuggerCommandBuilder in the renamed siblings should still return a DB2UnifiedDebuggerCommandBuilder.